The click, hover and leave commands can't reach individual battle map cells. In the generated maps every cell carries the same name, so looking one up by name picks an arbitrary cell. Names containing spaces also break, because only the first word after the command is used. Typed commands should be able to target a cell by its grid position, so that battle tests can drive the map through the same text commands a player types, not by calling the engine directly.

Today the click/hover/leave branch takes words[1] and passes it to GameObject.Find. That fails twice over. An object name with spaces gets cut off at the first space. Battle cells can't be addressed at all, because the generated cells all share one name. The battle tests work around this: Click and RightClick reach into bm.cellsGos[c.x, c.y] and call Engine.SendMouse themselves, so they skip the command path that a real typed session uses. I'll take the rest of the line after the command word as the name. Then I'll add a lookup that tries GameObject.Find first and, only if that returns nothing, reads "cell X,Y" against BattleManager.instance.cellsGos. Trying the plain name first means any real object whose name starts with "cell " still wins.

The fallback has to return null, so the command prints "no object …", in every bad case. That covers no BattleManager instance, a null cellsGos, coordinates that aren't exactly two comma-separated integers, negative or out-of-range indices, and an empty slot in the grid. With this in place, BattleTest.Click becomes "click cell x,y" and RightClick becomes hover, "key Mouse1", then leave. The existing battle tests should then pass unchanged, which shows the typed route sends the same mouse events as the direct calls did.